This controller no longer builds against the current shared contracts. It still names the Hyper-V cluster type as `ClusterType.Hyperv` and returns `ServiceReturnResult.FatalError` from its failure paths. The contract enums now spell these members differently. The controller should compile against the current `ClusterType` and `ServiceReturnResult` definitions and behave as it does today: it looks up the Hyper-V clusters when building the summary, and each failure path keeps its existing error code, page-alert display and error severity. This matters because the worker cannot build until every controller uses the current member names.

The controller builds a list of host summaries. To do that it asks `agentService.ConfigGetClustersByType` for the Hyper-V clusters, passing `Vmb.SharedContracts.Data.HostManagement.ClusterType.Hyperv`. Its other actions catch exceptions or check a service result and call `MapFail` with codes such as ALTERR_USERINTERFACESERVICE_093, _135, _403, _463 and _464. Every one of those calls passes `ServiceReturnResult.FatalError`, `ErrorDisplayType.PageAlert` and `ErrorMessageSeverity.Error`. The exceptions are logged through `tracer.Info`.

The cause is a renaming in the shared contract enums. Sibling controllers are moving to `ClusterType.HyperV`, and I see `ClusterType.VmWare` used there as well. For failures they now use `ServiceReturnResult.Error` in place of `ERROR` or `GeneralFail`, and they compare against `ServiceReturnResult.Success` rather than `NoError`. This file already compares against `ServiceReturnResult.Success` for the `InstallGuestAgent` result, so that comparison can stay as it is. The only stale names here are `Hyperv` and `FatalError`.

The code suggests a few ways to fix this. I could add an alias for `FatalError`, or create a local enum. I don't want either, because both would split the vocabulary the other controllers are now converging on. So I map `Hyperv` to `HyperV` and `FatalError` to `Error`. `Error` is what the neighbouring generic failure paths use now, and `FatalError` has no obvious equivalent that is more specific. There is one thing I still need to confirm: whether `MapFail` or the UI gave `FatalError` any distinct handling. If it did, choosing `Error` could change what the user sees, so I need to look at that before settling. The display type and severity arguments stay exactly as they are.

This file reaches the enum through the fully qualified `Vmb.SharedContracts...` path. Other controllers are adding using-aliases such as `ClusterType = ...HostManagement.ClusterType` and an `ErrorMessageSeverity` alias to resolve ambiguity. I should check whether this file now hits the same ambiguity for `ErrorMessageSeverity` or `ServiceReturnResult` and needs a matching alias. The qualified `ClusterType` reference should resolve without one. Other controllers that still use the old names also need the same renames, and probably a build of the whole worker will surface them.

For tests, I want to confirm two things. First, the Hyper-V cluster lookup is still called with the Hyper-V member, so the summary includes the same hosts as before. Second, each failure path returns its existing code together with `ServiceReturnResult.Error`, PageAlert and Error severity. That covers an exception thrown inside the summary action, a non-success result from `InstallGuestAgent` (error 403), and both the 463 non-success branch and the 464 exception branch of the VM-count action.